The rental balances report (Zůstatky půjčovny) shows a radio choice between "Bez ohledu na zůstatek", "Nenulové zůstatky množství" and "Nulové zůstatky", but the choice has no effect. The report always drops products whose stock and on-loan sums are both zero, whatever the user picks. Someone who asks for zero balances, for example a product lent in and out of a rental warehouse, sees nothing. The report should honour the choice in both the "Za produkt" and "Za sklad, produkt" variants, and a desktop test should confirm it.

Today the report's setup adds the radio "omezeniDleZustatku", and its own comment admits that DejData never reads it. In both the "Za produkt" and "Za sklad, produkt" variants, the grouped query keeps a group only when the stock sum or the on-loan transfer sum is non-zero. The result behaves as if "Nenulové zůstatky množství" were always chosen. A group that nets to zero can never show up, and "Bez ohledu na zůstatek" gives the same rows as the non-zero option.

I plan to read the choice once with DejRadio before the switch and fold it into the existing where clause. "Bez ohledu na zůstatek" keeps every group. For the other two options, the existing non-zero condition is compared against whether "Nulové zůstatky" is selected. This reuses the existing predicate without duplicating it, and it keeps the filtering in the query, ahead of projection. I will put the same expression in both variants and correct the comments that say the choice is ignored. Because the comparison is against exact label strings, the options must keep the labels passed to PridejRadio.

The test should build its own database so that an ad-hoc receipt stays out of the other tests. It needs a rental warehouse "PJ" and a receipt and an issue of one unit of P-100, so the group nets to zero. It then opens "SestavaZustatkyPujcovny", chooses "Za sklad, produkt", and finds the visible AXRadioBoxEdit. For radio index 1 (non-zero) it expects no PJ rows, and for index 2 (zero) it expects exactly one PJ row. It pumps messages after each change, then counts rows by their SkladKod property.